The window-template setup code fetches MaxButton, MiniButton and CloseButton from the template in two steps each. It first casts to FrameworkElement into a throwaway local, then casts again to Button. The intermediate variables add noise and nothing else. The code should fetch each button directly as a Button and behave exactly as it does today.

Right now each of the three buttons goes through two casts. FindName's result is cast with `as FrameworkElement` into maxButtonEle, miniButtonEle or closeButtonEle, and that local is cast again with `as Button`. The intermediate local is never used anywhere else, and the double cast changes nothing. Casting object to Button with `as` gives the same result as going through FrameworkElement first: the Button if the element is one, null otherwise. So I can collapse each pair into a single `FindName(...) as Button` and drop the temporaries. I'm keeping `as` rather than switching to a hard cast like the one used for TitleText. That way a missing or wrong-typed element still yields null and then a NullReferenceException on first use, which is what the existing comment documents.

Edge cases stay the same. A missing MaxButton, MiniButton or CloseButton still fails where the code first dereferences it. MaxSplitter's optional handling isn't part of this. Nothing outside these statements needs to change. A test should apply the template and confirm that the minimize and close click handlers still fire, and that maxButton still ends up collapsed.